The repository query methods wrap Dapper's Query results in explicit casts to the types they already return, such as IEnumerable<TyroMachinePairSimpleVO> and EftMachinePair. These casts are noise that hides intent and adds clutter across the repositories. The goal is cleaner return statements with identical behaviour.

Dapper's generic Query<T> already returns IEnumerable<T>, so casting it to IEnumerable<TyroMachinePairSimpleVO> does nothing. The same holds for FirstOrDefault(), which already yields an EftMachinePair (or null), so the (EftMachinePair) cast is redundant too. Both casts are identity conversions. They compile to nothing useful and only make the reader wonder whether some conversion is happening. The pattern repeats across the other repositories, including the reconciliation, log, receipt, transaction-active and channel payment activity queries, so I'm dropping them everywhere rather than only here, to keep the style consistent.

The SQL text, the parameters and the GROUP BY stay exactly as they are. The lack of a merchant condition in the MachineID/Seq lookup also stays as it is. Null still comes back when nothing matches, because FirstOrDefault's result isn't touched. There is no behavioural edge case. A compile is the real check. Existing tests on these lookups should still pass unchanged, especially the null-on-no-match case.